The freight reconciliation screen marks rows as matched (1) or mismatched (2), but the marks are unreliable. One path flags a row unless its weight and cost differences equal the configured WeightError and CostError exactly. The other path flags a row only when the tolerance is larger than the difference, which is backwards. That path also stores the forecast cost in DIFF_AMOUNT instead of the actual difference. The weight difference has the opposite sign from the cost difference. Rows should be flagged only when a difference falls outside the configured tolerance, whatever its sign.

Two places decide COMPARISON_RESULT, and each does it differently. The first runs after a forecast comes back. It sets DIFF_AMOUNT to SERVICEPROVIDER_COST minus FORECAST_COST and flags the row 2 whenever SettingValue.WeightError or SettingValue.CostError is not equal to the row's difference. So a row counts as matched only when its difference hits the tolerance value exactly. The second branch flags 2 when the tolerance is greater than the difference. That marks rows with small differences as mismatched and lets large differences pass. Because that comparison is signed, any negative difference is also below every positive tolerance.

There is also a quieter bug in the second branch. The DIFF_AMOUNT assignment subtracts, compares the result to null, and uses a conditional. The conditional binds looser than the comparison, so when the subtraction is not null the row gets FORECAST_COST itself rather than the difference. I plan to bracket the subtraction and coalesce a null result to 0. The stored value is then the real difference.

The sign conventions don't agree either. Where rows are built, DIFF_WEIGHT is WEIGHT minus SERVICEPROVIDER_WEIGHT. Both later branches compute DIFF_AMOUNT as the service provider's value minus ours. I'll flip DIFF_WEIGHT to SERVICEPROVIDER_WEIGHT minus WEIGHT so both columns read the same way. The initial DIFF_AMOUNT there is FEE minus SERVICEPROVIDER_COST. I'm leaving that as it is because it gets recomputed once forecast data arrives, though its sign is worth a second look.

For the check itself, I considered only swapping the operator in the second branch. That would still depend on sign, and the two paths would still disagree. Instead, both branches will compare the absolute difference against the tolerance. A row is flagged 2 when either absolute difference is strictly greater than its tolerance. A difference exactly equal to the tolerance counts as within it. An unset tolerance is treated as zero, so every nonzero difference gets flagged. That seems the right reading of "no tolerance configured". The differences go through Converter.Convert<decimal> rather than the nullable form. I need to confirm that a null or DBNull cell becomes 0 there and does not throw. The first branch can produce a null DIFF_AMOUNT when either cost is missing. In that case such a row would quietly read as matched, which may deserve its own handling.

Tests should cover several cases in both branches. A row whose weight and cost differences are within tolerance gets 1. A row just past either tolerance gets 2. A negative difference larger in size than the tolerance gets 2. A difference equal to the tolerance gets 1. With WeightError or CostError unset, any nonzero difference is flagged. In the second branch, DIFF_AMOUNT holds SERVICEPROVIDER_COST minus FORECAST_COST, or 0 when either is missing, and never FORECAST_COST itself. DIFF_WEIGHT should be positive when the provider's weight is higher.